The backend now reports backup state with a newer set of status values: Error, NewService, NotYetRun, NoServicesConfigured and Waiting. The top-pane backup button does not recognise any of them. When one of these arrives, the button image and the animation are not updated the way they are for the older statuses, so users see a stale or wrong backup state. Each new status should look the same as its closest existing equivalent, both when backup is enabled and when it is disabled.

The control that draws the top-pane backup button switches on BackupStatus in three places. The first picks the button image while backup is enabled, the second picks the disabled image, and the third is the larger method that toggles pictBoxBtnBackup and transparentControl1 and sets the tag. None of these has a case for Error, NewService, NotYetRun, NoServicesConfigured or Waiting, so a value from the newer status set probably falls through and leaves whatever the previous state drew.

I want each new value to take exactly the path of its existing counterpart, so I will add fall-through case labels rather than new branches. Error goes with Failure. NewService, NotYetRun and NoServicesConfigured go with NotSynced: they all mean "nothing has been backed up yet" and should show the success-style images and a stopped, hidden animation. Waiting goes with Idle in the animation switch: the button is hidden and the animation runs. That keeps the visuals in one place per branch, so they cannot drift apart.

The other status views are being mapped the same way. The details pane folds Error into FAILURE, NotYetRun/NewService/NoServicesConfigured into NOT_YET_DONE, and Waiting into PAUSED. Keeping my grouping consistent with that avoids two panes disagreeing about the same state. One thing still needs a look: whether Waiting should also raise the animation above the other controls the way Idle does, since the comment says only Idle does this. A test should drive each new status through both the enabled and disabled paths. It should check that the chosen image matches its counterpart's, and that the visibility of the button and the animation is the same as for Failure, NotSynced or Idle.